When a windowed table or list control has no call handler assigned, it still tries to request row data from that missing handler on every update. The update should skip the data request when no handler exists, and keep everything else working as before.

Today the update computes HasPendingDraw and then checks only that Clients.IsEnabled is set and that the element itself is enabled. Once both hold, it fills ElementCallData with a row number, RowOffset plus the column count from GetColumnCount minus one, and goes on to use ElementCallHandler. Nothing in that condition tests whether the handler is actually assigned. For an element without one, the request is built against Elements.Null, which is probably what goes wrong downstream.

The simplest fix is to put a null check on ElementCallHandler into the existing condition, ahead of the enabled checks, comparing against Elements.Null the same way the related row-update code compares Items and Labels. That leaves the HasPendingDraw computation running unconditionally, as it should. A test should cover an element with no handler and confirm no call data is built, and an element with a handler that is enabled, or disabled, to confirm behaviour is unchanged.